The authorization attributes for FinMovimentoLoja (Edit, New, Delete and Query) keep the first domain service they ever resolve and reuse it for every later check on the same attribute instance. A later request can therefore be judged by an earlier request's service: its IsSecure flag and its headers. Each check should instead use the service from its own authorization context, and fall back to the service handed to Authorize only when no context is given. The outcome of a rights check must not depend on which request happened to run first.

Today each IsAuthorized override fills _domainService only while the field is null. After that, the context is never read again. Once a service has been stored, either by a first call with a context or by Authorize, the same service drives both the IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization on every later call. The comments even describe this as intended: the context is read only while no service is held.

The cause is that a per-request value is being stored in per-instance state. Attribute instances are probably reused across requests by the framework, so the first request's service lingers. If that service had IsSecure set, later callers are allowed without the rights check. If it did not, later callers are validated against another request's headers. Either way the answer can belong to the wrong caller.

I want the service resolved fresh on every call into a local variable. When authorizationContext is non-null, I take whatever GetService returns for ExtratoMovimentacaoFinanceiraLojaDomainService. When it is null, which is probably how Authorize invokes the check, I read _domainService, the field Authorize sets. IsAuthorized then never writes the field. I could instead clear the field after each check, or replace it whenever a new context arrives. Both keep the shared mutable state that causes the problem, and they still let a value from one call show through in another. A local variable removes that coupling from the context path altogether. The IsSecure test, the resource key and the AuthorizationType for each attribute stay as they are. Only the source of the service changes.

There are edge cases to handle. A non-null context that yields no service now gives a null local, so the headers come from ServiceHelper.GetHttpHeaders(). The stored field is not consulted in that case, because the field belongs only to the Authorize path. A null context with a null field also falls back to the HTTP request headers, as before. The GetService result is cast with "as", so a service of another type also ends up null and takes the same HTTP fallback.

The same pattern is repeated four times in this file, and all four get identical treatment. The comment on _domainService needs to say that it is set by Authorize and read only when there is no context. The same caching appears in the DocumentoDetalhe attributes and probably in other generated authorization attributes. Those need the same change so the behaviour is uniform. Any comment claiming that passing null to Authorize clears a cached service should go, since nothing is cached any more. I still need to check whether anything relied on the old stickiness, for example code that called Authorize once and expected later context-based checks to reuse that service.

A test should use one attribute instance and call it twice with two contexts. The first context yields a service with IsSecure true, and the second yields one with IsSecure false and distinct headers. The second call must reach ValidateAuthorization with the second service's headers. A second test should call Authorize with a service and then make a context-based check whose context yields a different or no service, and assert that the stored service is not used. A third should confirm that a null-context check after Authorize still uses the stored service.